Several local variables across the codebase have unclear or misleading names. In this page's device-listing code, the device register data source is called `Dataregister`, which is capitalized like a type and says nothing about what it registers. I want descriptive, conventionally cased names so the code reads clearly, with no change in behavior.

In this handler the code looks up the service instance from the `systemID` query string. It then creates an `InstanceAppDeviceRegisterDataSource` named `Dataregister` and calls `SelectForInstance` with the instance's `service_instance_id` to get the list of `InstanceAppDeviceRegister` items it loops over. The name is PascalCase, which C# uses for types and members, not for locals, and "Data" adds nothing. Renaming it to `deviceRegister` says what the object is and follows the camelCase used by `serviceInstance` and `instanceAppDevices` next to it.

The variable is local, so only its declaration and the `SelectForInstance` call change. I'll search the rest of the method for any other use before committing to that. This is part of a wider naming cleanup in other files, such as `sam` to `transactionLogs` and `returnedayArray` to `resources`, all purely cosmetic. No new test is needed. A build and the existing page behavior will confirm that nothing changed.